The UID and PAN validation for the eighth and ninth holders does not work as intended. The UID checks for both holders do nothing when the field is first filled in, because they look at the saved record instead of the value being typed. In the PAN checks for the ninth and tenth holders the pattern test is backwards. A correctly formed PAN exits early and never reaches the duplicate or PAN-type checks. A malformed PAN is passed on to those checks instead of being rejected. Users should see "Invalid PAN" for a malformed entry, and well-formed entries should get the full set of checks.

Right now txtVIIIUID_Validate and txtIXUID_Validate both exit at the top when this.Data.CEIGHTHHOLDERUID or this.Data.CNINETHHOLDERUID is null. Further down, each one only does its work when that same stored property is non-null. The stored property reflects what is already on the record, not what the user just typed. So for a new holder, or a UID being entered for the first time, the validator does nothing. The decision should rest on the incoming value. I will drop the stored-UID null test from the early exit and guard the main block on e.Value != null instead. The other guards stay: Data, CurrParent.Data and CCLIENTBOID must all be present.

The PAN validators for the ninth and tenth holders have the regex condition inverted. When there is no pending verification and regex.IsMatch(mPan) is true, they return. The comment even admits that a well-formed PAN never reaches the duplicate checks or CheckPanType. That is the opposite of the intent. A valid-looking PAN is exactly the case that needs the duplicate checks against CurrParent.mdlCLFGLHLJHOINT3.Data and the stored CNINETHHOLDERITPANNUMBER comparison. A malformed one should be stopped at once.

I could keep the early return and just move the duplicate logic above it, but that changes more code and would run the duplicate lookups on garbage input. Negating the test is smaller and clearer. On a mismatch I set e.IsValid = false and e.ErrorContent = "Invalid PAN", then return. The comments should say the new behaviour. The tenth-holder block nests the check inside if (!mVerificationRequired), so the same negation goes there. That keeps the existing comparison against CNINETHHOLDERITPANNUMBER and mIsCheckITPANVerification running for well-formed PANs.

Edge cases to watch: mPan is probably derived from e.Value earlier, so an empty string may now be flagged invalid when verification is not required. That needs a look against whatever empty-value handling comes before it. When mVerificationRequired is true, behaviour stays as it is. Tests should cover several things. An eighth or ninth holder UID typed on a record with no stored UID must now trigger validation. A malformed PAN with no pending verification must give IsValid false and "Invalid PAN". A well-formed PAN must reach the duplicate checks and flag a duplicate of another holder's PAN.